The generated controllers in the Certificatekb MVC area carry long lists of using directives that nothing in them uses. Examples are the certificate validator client, the mock contracts, the BPMN, template-control and operation-security namespaces, and receiver data records. This clutter hides what each controller really depends on. It also ties these files to assemblies they have no need for, and it makes name clashes more likely. I want each controller, starting with the one for RecognizedCertificateManagementBulkActionModel, to import only the namespaces it needs. The project should still build and behave exactly as it does now.

The presentation-logic class for RecognizedCertificateManagementBulkActionModel opens with a broad block of imports. Several of them have nothing in the file to answer to. These are CommonBusiness.ReferenceData.Services.Contracts, Common.Administration.Mvc.Models, AlneDex.CertificateValidator.Client, the Certificatekb.Mock contracts, AlneDex.Services.Common.Administration.Contracts, the AlneDex TemplateControls namespace and Fenlalio's MetaModels.TemplateControls. Also unused are Fenlalio.CommonLibrary.BPMN, MVCBase.TemplateControls, MvcLib.ViewModelEntities, the EnterprizeServiceBus operation-security namespace, Receiver.Services.Contracts.DataRecords, and Translator.Enumerations. They probably came from a shared template and were never trimmed per file.

I am only dropping the unused imports. I am not reorganising or sorting the block, because a small, mechanical edit is easier to review across many generated files. Everything the body still uses stays. That includes the ServiceBrokerMessages and ReceivedMessages aliases and the Translator.Services.Contracts import, even though its Enumerations sibling goes. Leaving the aliases alone matters: ReceivedMessages points into a namespace whose DataRecords part is going away, and code that refers to it must keep resolving.

The risk with removing imports is not only a compile error. A simple name or an extension method can quietly bind to something else once a namespace is out of scope. Ambiguities can also disappear, and three TemplateControls namespaces going at once is exactly where that could happen. In a sibling controller, the sort buttons' OnClick[0] entries now need an explicit cast to MVCViewElementCallActionTrigger before Arguments can be reached. That suggests a removed namespace was supplying that access implicitly, though I still need to confirm the cause. I will check each generated controller the same way rather than assume. Once no file imports CertificateValidator.Client or the mock contracts, the project references to them may become removable. That still needs a look, and it probably belongs in a separate step.

Verification is mostly the build. The solution must compile with no new warnings, and no remaining identifier may resolve to a different type than before. Behaviour should be pinned by the existing controller tests, if there are any. The most useful checks are that the bulk-action view still renders and that the column sort buttons still send the same sort field and order codes they send today.